Reading catman binary files has several faults. A request for all values from a given start index to the end of a channel returns the wrong number of values, because the result keeps the full channel length and ignores the start offset. Files whose ID is exactly 5056 are parsed as if they have no data-offset field. Building the header for a channel with an empty time channel can fail by reading a value that does not exist. Reading from the middle of a channel to its end should return exactly the remaining samples, and these files should load cleanly.

When NoOfValues is below 1, ReadWaveFormData means "read to the end". Today it sizes readData from HeaderData.ChannelLength, whatever FirstValueIndex is. It then sets dataBlockSize to ChannelDataBlockSize, less 2 * sizeof(Double) for the INTEGER_2_BYTE export format. Neither branch accounts for where reading actually starts. With a start index past the first value, the array is too long and the byte count runs past the block. The skip to the first value is probably already held in startSkipPosition, which the bounded-read path uses. For 2-byte integers it probably also covers the two leading doubles. So in both branches I take startSkipPosition off ChannelDataBlockSize. I then size the result as dataBlockSize divided by ChannelDataTypeByteLength, so the count follows from the bytes actually read and not from the header. I still need to check that startSkipPosition is set before this point for both formats.

The global section reads the data offset only when _fileID > 5056. A file with ID 5056 carries that field too, so the test has to be >= 5056. Otherwise every later read is shifted by 4 bytes.

When the Perception header is filled in, the code reads one value from the time channel and uses Values[0] as dX0. A catman binary time channel with ChannelLength 0 can leave that array empty. For the catman binary format I skip the read when the time channel length is not positive, and in every case I check that Values.Length is above 0 before indexing. An empty time channel then leaves dX0 and TimeChannelID unset, and building the header no longer fails.

The test should read a four-value channel from its second value to the end and expect exactly the last three values. It should keep the existing full-channel reads to confirm that reading from the start is unchanged.